The phone and tablet tests for tapping plus on a line of an untracked dish (Ciorba de burta) do not say why no "Stoc negativ!" warning is expected. A reader could mistake the expectation for a bug. The reason should be written next to both tests.

The phone test taps Masa 1, adds an article by going through #buttonGrupe and Ciorbe si supe, picks Ciorba de burta, goes back to the order, and taps plus_add. It then asserts that the screen after plus_add does not contain "Stoc negativ!". Nothing explains why that holds. As I understand it, a filtered tile holds a copy of the article, so the article on the order line keeps its stock of 0 and is not treated as going negative. That behaviour is not obvious, so I am adding a one-line comment stating it. The tablet version of the same test, which goes through OnMasa3, gets the identical comment so the two stay in step.

While I am in the phone test, I am passing the taps to Run as separate arguments instead of wrapping them in a collection expression. I believe this matches how the other tests in the file call Run, but I should confirm that Run takes its arguments that way before relying on it. The test's behaviour and its assertion stay the same.